The 表格比较 (table comparison) ribbon button is wired to a handler that creates OptionsForm, which is declared nowhere in the project, so the handler does not compile. Clicking the button should open the window that compares two tables and marks where they differ.

Right now OpenDialogForm handles 表格比较.Click. It checks WorkbookHelpers.AddInHelpers.GetKeyState(17). When that value is at least zero, it builds an OptionsForm, sets its Tag from the sender through CallByName with StringLookup.GetString(65958), and shows it. Otherwise it shows a MessageDialog tagged the same way. OptionsForm has no declaration anywhere, so this partial of ExcelToolboxRibbon does not build. The form that actually does the table comparison is ToolboxForm34.

The smallest fix is to create ToolboxForm34 in that branch and leave the Ctrl-key check and the MessageDialog branch alone. I also want to move the handler into the other ExcelToolboxRibbon partial next to the similar handlers, with a comment recording the mapping. Because OpenDialogForm, with the same signature, can be declared only once across the partials, I will delete this copy when I add the new one. Otherwise the handler would be defined twice. A check should confirm the project builds, and that clicking 表格比较 opens the comparison form, or the MessageDialog when Ctrl is held, with Tag set from the button.